The test rig can't say which output the module set last. So tests can't pin down that a refresh ends by clearing its in-progress feedback, or that unknown replies leave outputs untouched. The rig also needs to be public so a shared xUnit fixture can expose a ready, licensed rig.

Rig records every output as it is heard in `heard`. It offers per-join views: `Digitals`, `Analogs`, `Strings` and `Sent`. These show the values on one signal but not the order across signals. I want to assert things like "the last thing set was REFRESH_IN_PROGRESS_FB" or "after an unknown DEV code, DEVICE_TYPE's first value is still the last signal touched". So I'll add a `LastSignal` property that returns the Signal of the last recorded entry. It locks on `heard`, as the other readers presumably do, because outputs can arrive from the module's own threads. Callers compare it with `Assert.Same` against the list entry in `Module`. If nothing has been heard yet, `Last()` throws, which is acceptable in a test.

Rig is currently internal. A public `IClassFixture` type with a public `Rig` field would then have inconsistent accessibility. So Rig becomes public. The tests should check refresh ordering, that unknown replies don't change outputs, and the fixture-based toggle behaviour.